When a user picks a score from the scoresheet selection modal, the warning panel and the control's validity flag keep their old state, so the control can still look invalid (or valid) after a choice has been made. After picking a score, validation should reflect that score straight away.

Right now Button_Click opens a separate modal listing. In its confirm callback it takes the last selected item, assigns it to _score via AssignToContainerObject, and sets txtScoresheetName to the trimmed file name. It never runs DetermineValidity, and the doc comment even says so. The result is that the warning panel and IsValid stay stale until some unrelated event refreshes them, so the UI can show a warning for a missing score that has in fact been chosen.

The fix I want is to call DetermineValidity at the end of the confirm callback, after the selection block, so it runs even if the selection is skipped. The cancel callback stays as it is, because nothing has changed there. I'll also correct the summary comment so it no longer describes the stale behaviour. A test should open the picker on an invalid control, confirm a selection, and check that IsValid and the warning panel update at once.